The player profile tests only check that the profile opens on its home page with its tabs. Three behaviours have no coverage. The trophies tab should show the earned medals and only the machines the player can actually open. Tapping one of those machines should close the profile and launch that game. When the player is in the profile maintenance segment, opening the profile should show the maintenance popup and not load the profile at all. These paths depend on modules that are not in the test build, so they can break unnoticed. I want tests that pin each of them down.

Today the test class logs the player in once, in its constructor, through FeatureLogin.LogIn. It passes only GameFeature.PlayerProfile as a segment and keeps the result in a readonly _session. Dispose disposes that session on the host. That works for the single home-page test. It cannot express the maintenance case, though, because the maintenance segment has to be part of the login itself. So I will move the login into a private LogIn(params GameFeature[] segments) helper that adds any extra segments to PlayerProfile. Each test calls it first. _session stops being readonly, and Dispose uses _session?.Dispose() so that a test which fails before logging in still cleans up.

The trophies tab and the machine tap both talk over the event bus to modules that are not in the build. The tab asks "BRITEVEX.TrophyMachine" for "GetTrophyMachineBalance". A machine tap sends "LaunchGame" to "BRITEVEX.Machines:MachinesActivity". With nothing answering, the tab probably stalls and the launch goes nowhere. I could replace IGetTrophiesMachineBalance or the open command in the container, but that would skip the real bus path these features use. Instead I will answer on the bus the way those modules would. I will register two small GenericCommandBinder subclasses and their EventBusCommand types through TestApp.Start's beforeStart hook. The balance command returns a fixed 5. The launch command records the GameId from LaunchGameParams in a static ConcurrentBag. It has to be static because the container builds the command, not the test. Each test that checks a launch clears the bag first.

The profile module also needs a game icon view model builder to open machines. I will register GameIconViewModelBuilder as IGameIconViewModelBuilder there with PreserveExistingDefaults, so that a real games module, when one is present, keeps its own registration. While in that file I will correct the doc comment to the real topic, "BRITEVEX.PlayerProfile"/"OpenPlayerProfile".

For the trophies tab test, the details response lists machines 42, 43 and 44 and one SILVER medal with an amount of 2. Only 42 and 43 go into the games repository, and 43 is locked. So the test covers both exclusions: a machine the lobby does not know and a locked one. The expected shown machines are exactly 42. The test also checks that the details request carries subFeature=trophies and that the silver count reads "2". The machines view loads asynchronously after the tab tap, so the test waits for TrophiesEligibleMachinesView to appear before asserting anything.

For the tap test, the profile opens straight on the Trophies page with a single machine, 42. The test taps the button with id "machine_42" and waits until 42 is in the launched bag. It then checks that no PlayerProfileView remains in the app's view context, since the profile must close to make room for the game.

For maintenance, the test logs in with PlayerProfileMaintenanceMode and publishes OpenPlayerProfile on the session's bus. It expects an UnderMaintenancePopup on the orchestrator's RootViewContext, which is probably where the feature's own popups are shown, not the app's main context. It also asserts that no request ever reached player_profile/info, which proves the profile was not loaded behind the popup.